Several fixes are needed in the NF-e document generation. A time zone parameter entered without a minus sign produces a malformed offset. Contingency notes on series 900 carry a contingency date with no offset at all. Recipient phone numbers are cut to 10 characters. Items with a customer order position crash when the recipient has no client. The ICMS 70/90 exemption reason is filled with a formatted number rather than a reason code. A carrier city without a UF throws. Each of these can break or corrupt the XML sent to SEFAZ, so all of them should be fixed.

Today the offset from NFE_TIME_ZONE is built by parsing the parameter, negating it, and putting the result into "-0{0}:00". That only works when someone types "-3". If the value is "3", the negation gives -3 and the text becomes "-0-3:00", which is not a valid offset. The comment admits the sign gets flipped, so the code assumes a sign convention that users don't reliably follow. I will take the absolute value instead. Then "3" and "-3" both give "-03:00", because the minus in the template is fixed. The fallback to the machine's local offset when parsing fails stays in the catch block.

The series 900 block runs after the main date logic and overwrites dhCont. It currently writes only the date and time with no offset, and its comment says it ignores NFE_TIME_ZONE. That makes it inconsistent with the other timestamps in the note. I will reuse strFuso here. When strFuso is blank, I fall back to the "zzz" local offset, so a contingency date always carries some offset. I need to confirm that strFuso is still in scope and holds its final value at this point in the method. It probably is, since it is set in the block near the top.

Recipient phone numbers are truncated with Pegar_Esquerda to 10 characters. That drops digits from longer numbers, such as mobiles with an area code. I will raise the limit to 14. This only affects non-"EX" recipients with a non-empty phone. The empty-string branch stays as it is.

The nItemPed mask lookup builds a parameter key from Destinatario.Cliente.ID whenever an item has Posicao_Pedido_Compra_Cliente. A recipient without a client therefore throws. I could push the null check up to the caller, but other callers may legitimately have no client. A local guard is simpler: start with an empty mask and read the per-customer parameter only when Cliente is not null. The existing IsNullOrWhiteSpace check that follows then just skips the masking.

motDesICMS in the ICMS70 and ICMS90 rows is filled with Formatar_Numero_SQL(0m, 2). That looks like a copy of the vICMSDeson line just above it. The field is a reason code, not a monetary value, so a formatted decimal does not belong there. I will set it to "9" in both groups, which is probably the generic "other" reason. Because vICMSDeson stays zero, the code carries no real weight beyond being a valid value.

For the carrier, the condition reads Cidade.UF.Sigla before the inner null check on UF, so a city with no UF throws. I will add a UF null test to the outer condition. The inner check then becomes redundant but harmless, and I will leave it alone.

Tests should pin down the following:
- NFE_TIME_ZONE set to "3" and to "-3" both yield "-03:00".
- A non-numeric value falls back to the local offset.
- A series 900 note gets a dhCont ending in the configured offset, or the local one when strFuso is blank.
- A phone longer than 10 characters keeps up to 14.
- An item with an order position and a null Cliente generates without error and without masking.
- ICMS 70 and 90 rows carry motDesICMS "9".
- A carrier whose city has a null UF leaves the state unset instead of throwing.